Each exercise program's test class has its own private copy of the same startup routine. That routine opens the form, types "Tim" and "Peeters" into the name panel, closes the panel and lets Timer100 start the first exercise. The copies in the negen_in_honderdtachtig, structuurreeksen_poes, dubbel and deeltafels_1 tests differ only in the form type. Any change to the way a test logs in has to be made in every copy, and the copies can drift apart. The tests should share one startup routine, and their behaviour should stay the same.

Each test class now has a private Begin function that returns its own form type. The function calls Open(Of T), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. In this class it returns negen_in_honderdtachtig, and nearly every Fact starts with it. The structuurreeksen_poes, dubbel and deeltafels_1 tests hold the same body word for word, with only the type changed.

The duplication exists because the body uses strongly typed designer members such as form.tbNaam and form.Timer100. Those members exist only on each concrete form, and the forms share no common base or interface that exposes them. So the routine was copied into each class.

I'll move it into the shared FormTest module as Begin(Of T As {Form, New})(). The constraint matches what Open(Of T) needs. Inside the routine I reach the four members by name through reflection. A small private Member helper first looks for an instance property under any access level and falls back to a field. Designer members in VB are often WithEvents properties backed by a hidden field, so checking the property first and then the field covers both cases. The results are cast to Control or Timer for the Text and Tick calls. I could add an interface to every form instead, but that would mean editing the production code just to help the tests. A base test class would also work, but the existing helpers (Open, Click, Tick) already live in the module, so Begin belongs there too.

There is one edge case. If a form lacks one of the names, GetField returns Nothing, and the test then fails with a null reference instead of a clear message. That is acceptable for test support code, because every form this routine serves has those controls. Click already accepts Object and checks for ToolStripItem, so passing it the reflected btSluit works as before.

In this file I delete the private Begin and change each call to Begin(Of negen_in_honderdtachtig)(). The Antwoord and Kies helpers and the series constants stay the same. The other test classes get the same edit with their own types: Poes, dubbel and deeltafels_1. Any other class that keeps a private Begin without parameters would still compile, but I should probably check which other test files have the same copy and convert them too.

No new test is needed. The existing Facts already pin down the behaviour. EachMenuItemStartsItsSet expects lbTel2 to be "1" after choosing mn2, and WrongDigitShowsTheExampleRightDigitFillsTheBox expects lbTel1 and lbFout to be "1" after a wrong digit. Both only pass if the name panel closed and Timer100 started exercise one, so they confirm that the shared routine does exactly what the old copies did.